When a player pauses a match and then quits from the pause menu, the game stays frozen afterwards. The next quick-play match never gets going, so the player cannot start another game. Quitting a paused match should leave time running normally for whatever comes next.

Pausing a match stops time, probably by setting Time.timeScale to 0, and quitting from the pause menu loads another scene without resetting it. In SceneController, loadNextScene and backToPreScene only save GameData and load a level, so the zero time scale carries into the following screens. The next match then never moves past its timed start. I could have the quit button restore time itself. But any exit from a paused match goes through these two scene-change helpers, so resetting Time.timeScale to 1 in both covers quit, back and any future path out of a pause. Every scene change should start with time running anyway. The shop reloading its own level still goes through the same call, and that is harmless.

The test plays a match through team and clothes choice and waits 1.6 seconds. It then pauses and quits, and asserts level 2. Next it starts a second match the same way and asserts that level 4 is reached, which only happens if time runs again.